When a conversion runs behind the modal progress loop and the converter throws on the background thread, the error never reaches the caller. The wait loop just ends and the run looks as if it succeeded, leaving the user with incomplete output and no message. A failure inside the conversion should reach the caller of the conversion run the same way it would if the work ran on the calling thread, with its original stack trace.

Today RunConversion starts the progress bar with the converter's FileCount, calls RunWorkerAsync on the shared BackgroundWorker, and then spins on DoEvents plus Thread.Sleep(1) until the worker is done. Worker_DoWork just calls _converter.Convert(). If Convert throws, BackgroundWorker catches the exception and would hand it over through RunWorkerCompletedEventArgs.Error. Nothing in the visible code reads that. The polling loop sees the worker stop and falls through to the finally block as if the run succeeded. So the failure is swallowed and the caller goes on to gather results from a half-finished conversion.

I'll catch the exception inside Worker_DoWork and store it in a static field next to _converter. Then, after the wait loop, RunConversion rethrows it with ExceptionDispatchInfo.Capture(...).Throw(). That keeps the worker-side stack trace instead of resetting it. The stored error must be cleared before each RunWorkerAsync, because the class is static and reused; otherwise a failure from one run would be thrown again by the next, successful one. I could hook RunWorkerCompleted and read e.Error instead. But that event is marshalled to the UI thread and may only run on a later DoEvents, after the loop has already left, so a field set directly on the worker thread is simpler to order. It would probably be good to mark the field volatile, though the loop already sees the worker's busy state change. The existing finally block still runs as the exception unwinds, so its cleanup is kept. A test should make Convert throw and check that RunConversion throws that same exception. A second test should check that a run after a failed one completes without throwing.